Add a test that pins down how a legacy registry export (.reg) is read for migration. When the export holds one configured site and a navigation folder stored as a root item id plus a path, the migration should list that site and the folder's full location, lower-cased and without a trailing slash. A configuration that holds only folder locations, with no accounts, must still count as something to migrate.

MaitakeRegistryManager.Instance already exposes GetAccountUrls and GetFolderStreamLocationUrls, and both take a path to a registry export. Nothing pins down how a NavigationFolders entry, which only holds a RootItemId and a relative Path, is resolved into a full folder URL. The likely rule is that the path joins onto the account URL from the Configuration key, is lower-cased, and loses its trailing slash, so the site "http://127.0.0.1/sites/a" with "/Shared Documents/Plans/" becomes "http://127.0.0.1/sites/a/shared documents/plans". I still need to confirm that the manager resolves it this way. The other gap is MigratableConfiguration.IsEmpty. A user whose old settings hold folders but no accounts should not be told there is nothing to migrate, so a configuration built only through AddFolderLocation must report non-empty.

I write the .reg file into an AddInFolder so it is cleaned up afterwards. I include the "Size" dword on purpose: it sits beside the "ABC" value, so the test also shows that only ClientItem string values count as accounts. The escaped quotes inside the values match what regedit writes, so the parser's unescaping gets exercised too. The test asserts exact arrays, which pins the count, the casing and the missing trailing slash. It feeds the returned folders straight into the configuration, so the lookup and the migration decision are checked together.